When a record is loaded from a table that has a bigint column, the value comes back as NULL instead of the number stored in the database. Values read from the database must not be lost. The tests should also check that a filtered delete reports how many rows it removed.

When a record is read, the reader loop switches on the column type and calls a typed put for each mapped type, such as PutValueAsByte for DbByte. The default branch calls SetIsNull, so any column type without a mapping, bigint among them, silently loads as NULL. I could add one more typed case for bigint, but that fixes only this type. Storing the reader's own value with PutValueAsObject(j, Rec.GetValue(k)) in the default branch covers every unmapped type at once, and the typed cases keep their special handling.

The test should use a value that does not fit in an int, 5000000000, so that a NULL or a truncated value both fail. It should check that GetAsObject returns a long equal to 5000000000L, which also pins the boxed type. It builds a one-row BIG table with ID as key index 0 and loads it through TableFactory. In the existing delete test I will also assert that Delete("CATEGORY = @C", two) returns 2, matching the GetCount just before it. I still need to confirm that Delete returns the affected-row count.